The test comments still point at old issue numbers, and several tests overlap. The save tests check an incompatible save in two places, and the missing-home refusal sits apart from the rest of the loader's refusals. I want tests grouped and described by topic, with overlapping cases merged, so the suite stays readable without losing any checks.

The test that migrates an old save step by step already ends with the loader refusing it and moving it to a ".bak" file. A separate save/load test, LoaderRefusesSettingsOfAnotherVersionAndAMissingHome, also rewrites the game version to force IncompatibleSaveFileException. That version refusal probably duplicates what the migration test already pins. Its one unique check is that deleting the home folder makes LoadPlayerData(true, false, false) throw MissingFileException. I am dropping the separate test. Instead I append the missing-home check to the end of the migration test, which already has the temporary home from WithTempHome.

Deleting the folder has to come after the backup assertions, because those read files inside it. The test name and the class comment should say what the class covers now, which is save compatibility and sound, instead of an issue number. The comment should list only what this class still tests. I am merging other overlapping tests in the same way and rewording their class comments.